The CMS setup screens for the event list no longer build against the shared setup helper library. Its event configuration type now offers the event-type name, the start and end time strings, the HH and mm parts of those times, and the CMS event-type index as computed accessors instead of stored members. The event list rows, the add-event path and the event edit form must read these values through the library's accessors again, and they must show and preselect exactly what they do today: the localized type name or the raw name, the time strings, and the combo selections.

Today the event screens read EventConfig values as plain members. The row builder and the single-row append both do this for event_type_str, start_time_str and end_time_str, and the edit form does it for cms_event_type_index, start_time_HH, start_time_mm, end_time_HH and end_time_mm. The type name is looked up as a resource key. If TryFindResource finds it, the localized string is shown, and if not, the raw string is. The edit form feeds the index, hour and minute values straight into the SelectedIndex of the combos. In the helper library these values are now exposed as get_-prefixed methods, probably so they are derived from the raw fields (event_type, start_time, end_time) when read instead of being kept in step by hand. The old member accesses therefore no longer compile.

I plan to swap each member read for the matching getter and change nothing else. The raw fields this code still touches directly stay as they are: active, sche_active and event_type, which the edit form passes to EventTypeStrTbl.get_source_type. Only the derived values move to getters. I could also cache get_event_type_str() in a local, because the resource lookup calls it up to three times in each place. But the method should be a cheap, pure lookup, and the existing pattern already repeats the member access, so I keep the shape and make this a rename only. The comment about raw names without a language resource still holds unchanged.

The edge cases are behavioural. An event type with no resource entry must still fall back to the raw string. The hour and minute getters must return indices in the same range the combos expect, or SelectedIndex goes out of range or lands on the wrong entry. The type index getter has to match the ordering of cbox_event_type in the same way. The remark that event_idx equals the row count still depends on the caller appending to event_list first, and this work does not change that.

Other code that reads these EventConfig members, in this project and in the other setup UIs, will need the same update. That still needs a search across the solution. A test for the helper should pin down the derived values for a known config: the type string for a given event_type, the HH:mm split of a given start and end time, and the CMS type index. Those values feed the list columns and the combo selections directly.